The screen dump that Player.Screen produces for the headless player lists each open window's visible labels and buttons. It leaves out toggles and text inputs, so a test driving a settings or login window cannot see checkbox states or find input fields. The dump should also list toggles, with their current on/off value, and inputs, with their path inside the window. Separately, prefab loading at startup can fail to resolve component types from the game scripts and NGUI, so the first scene may not come up correctly.

Right now Screen() walks each open CWindow and prints every non-empty UILabel belonging directly to that window. It then prints every UIButton whose nearest CWindow parent is that window, as "(button) path". Toggles and inputs never appear. I could add two more loops for UIToggle and UIInput, but then the controls would come out grouped by type instead of in hierarchy order. So I will iterate GetComponentsInChildren<MonoBehaviour>(false) once and filter to UIButton, UIToggle or UIInput. I keep the same ownership check, GetComponentInParent<CWindow>() == win, so nested pop-ups are not counted twice. Toggles print "toggle " plus their value, so a reader sees the state as True/False. If an object carried both a button and a toggle, both would be listed, which seems fine. The summary comment needs updating to match.

The startup problem is that the prefab loader probably resolves component type names by scanning the assemblies already loaded into the AppDomain. The scripts' and NGUI's assemblies may not be loaded yet when the first scene is parsed. Referencing a type and forcing its class constructor with RuntimeHelpers.RunClassConstructor on CGameManager and UIRoot loads both assemblies before LoadPrefabJson runs. That is cheaper than changing the loader's type lookup, and a comment should say why the calls are there.

A test should open a window that has a toggle and an input, then check that the dump lists "(toggle True)" or "(toggle False)" and "(input)" with the right relative paths. It should also check that buttons still appear, and that inactive children are left out.